The item-picker form has several reliability problems. Starting a new search while an earlier list load is still running can mix the old results into the new list, and the old load keeps paging. Selecting a category node without a tag crashes the search. Downloaded thumbnails can fail or break later, and their web responses are never closed. Binding crashes when the bind call returns an empty result. The "next page" button appends duplicates instead of showing a fresh list. The form should show only the current search's items, handle these cases without exceptions, and release network resources.

The list load runs in requestListWorker_DoWork, which calls requestOnsaleItems and requestInventoryItems. Their paging loops report each page through the requestListWorker field, not through the worker that is actually running. LoadData keeps a single requestListWorker field, so when the user searches again while a load is still running, the old DoWork thread reports its pages through whatever worker the field now holds. requestListWorker_ProgressChanged then adds them to allItems and the list view. Stale pages get mixed into the new results, and the old loop keeps requesting pages until the API runs out.

The clean fix is to make the paging code use the worker that started it. One option is to pass the worker down through requestOnsaleItems, requestInventoryItems and both WithPage helpers, which means changing four signatures. Instead I store sender in a [ThreadStatic] static field at the top of DoWork. Each BackgroundWorker runs DoWork on its own pool thread, so each running load sees its own worker, and the helpers keep their signatures. The field is assigned at the start of every DoWork, so a value left over on a reused pool thread is overwritten before anything reads it. ProgressChanged runs on the UI thread, where that field means nothing, so there I compare sender with requestListWorker and drop events from a worker that is no longer current.

To stop the stale loop itself, both WithPage helpers also return null when CancellationPending is set. The caller's loop already ends on null, so cancellation takes the same exit as an API error, and a page fetched just before cancelling is thrown away. This only helps if LoadData calls CancelAsync on the old worker and that worker supports cancellation. I still need to check that in LoadData, though the check in ProgressChanged protects the list either way.

Several smaller faults go in the same pass. The category argument calls Tag.ToString() on the selected node without checking Tag, so a node with no tag throws. It should pass null in that case, as it already does when no node is selected. The thumbnail loader calls Image.FromStream directly on the network stream and never disposes the response. GDI+ needs the source stream to stay readable for the whole life of the image, so I copy the body into a MemoryStream inside using blocks for the response and its stream, rewind it, and decode from the copy. The MemoryStream is deliberately not disposed, because the image depends on it. In the bind handler the final else reads result[0] with no length check, so an empty result crashes it; guarding with result.Count > 0 means an empty result does nothing. The 15000 ms timeout stays as it is.

btnNextPage_Click currently adds to the existing list without clearing it. Each load already fetches every page until totalCount is reached, so a second click only appends duplicates. It should reset totalCount and clear listview1 and allItems before LoadData, as btnSearch_Click does.

Tests should check that a second search started while a load is running ends with only the second search's items and no duplicates. They should check that a category node with a null Tag searches without throwing. A downloaded thumbnail must still render after the response is closed. An empty bind result must not throw and must not close the dialog, and clicking next page twice must give the same item count as one search.